The home page code, which shows the device class tiles and opens a device's data view, refers to enum members that no longer match the names the rest of the client uses. These include the page categories, the device classes for scales and activity sensors, the profile settings item, and the image size used for tiles. It no longer builds. Even where a name happens to resolve, the category it records has to match what the header and the other device pages check. Otherwise going back and forth between the home page, device views and the profile screen behaves inconsistently.

Today the home page records state with names like TabControlCatagory.DeviceSelection, DeviceData and ProfileSettings. It uses SettingsComboItems.IndividualSettings, DeviceClassName.Scales and ActivityTracker, and ImageSize.Large and Medium. The other pages use a different set. The header's device combo handler compares currentSelectedTabCategory against DeviceClassTab. The treatment page sets DeviceClassTab, and also UserProfileTab with SettingsComboItems.MyProfile, when it redirects to the profile. The switches there use DeviceClassName.Scale and ActivitySensor. So this file is out of step with the shared enums. It probably fails to compile, and at best it writes category values that nothing else reads.

The fix is to use the same names everyone else uses. When the home page loads it should record TabControlCatagory.HomePage. Recording a device-selection category there would be confusing, and the header's checks key on DeviceClassTab alone. When a device view is actually opened, the category has to be DeviceClassTab. The header then tests "current class differs or category is not DeviceClassTab" to decide whether to build a fresh tab control. If this page set anything else, choosing the same device again from the header would rebuild the control needlessly. With DeviceClassTab it reuses the existing one, which matches what the treatment page does.

The fallback branch for scales matters too. When GeneralMethods.CheckForValidHeightAndAge fails, no scale page is built. isNavigate becomes false and the user lands on the profile control with tab index 0. Here I want the category to be UserProfileTab and the settings item MyProfile, exactly as the treatment page's equivalent fallback does. Then the profile screen sees the same state whichever way the user arrived. I am not changing the check itself or the index; only the names recorded around it change.

For the device classes, the switch in the navigation method and the if/else chain that builds the home tiles both need Scale and ActivitySensor. They must match the header and settings switches. In the tile chain the comparisons are against (int)DeviceClassName values and DeviceClassId, so the numeric mapping behind the renamed members must stay the same. That still needs a look in the enum definition. The combo indices set here (2 for glucose, 3 for activity sensor) stay as they are.

The image swap deserves care. The tile code replaces the large size token in the image path with the medium one, using ImageSize ToString values. With the members named _Large and _Medium, the strings become "_Large" and "_Medium", underscore included. That should be fine if the image file names carry the underscore, and probably slightly stricter than a bare "Large" match. Still, I should confirm the paths DeviceClasses.Image actually holds. Paths without the token are left unchanged, so a mismatch would silently show large images rather than fail.

Other files need the same renames; several are already aligned. A test, or at least a manual check, should pin down several things. Opening a scale without height or age must land on the profile tab at index 0, with UserProfileTab and MyProfile recorded. Opening any device from the home page must leave the category at DeviceClassTab. Reselecting the same device from the header must then not rebuild the control. Home tiles must end up using medium images.